Several public commands and related members in the Breezer code are spelled "Previnous" instead of "Previous": the cue-point jump command, the playlist previous command, its handler, the player's step-back method and the context's move method. The typo spreads to every caller, makes the code harder to search and read, and invites new code to copy the wrong spelling. Everything should use the correct spelling. Commands must behave exactly as they do now: same text, same bindings, same enable/disable behaviour, and no change visible to users.

In CommandLibrary, the static fields GoToPrevinousCuePoint and PrevinousCommand hold RoutedUICommand instances created in the static setup. Other code uses them by field name. A window registers a CommandBinding for the cue command with OnGoToPreviousCuePoint and CanExecuteCueCommand. A control binds it to GoToPrevinousCuePointCommand_Executed with GoToCuePointCommand_CanExecute. A player control has PrevinousCommand_Executed, which signals user interaction and calls a private Previnous method. Elsewhere, _previousExecuted calls MovePrevinous on the context. Nothing is broken in behaviour. The problem is only the spelling, and it has spread through the public surface and its callers.

I will rename the C# identifiers (fields, handlers, the private method and the context method) so the compiler finds every reference. I will leave the strings passed to the RoutedUICommand constructors unchanged, including the name "GoToPrevinousCuePoint" and the display text "Jump to previous grid mark". The Name string is runtime data, not an identifier. Something may look commands up by that name, such as stored key bindings or settings, probably. Changing it would be a visible change in behaviour, not a cleanup, so it belongs in its own change if anyone wants it. The "Previous (P)" text and the "Previous" name of the other command already read correctly.

The compiler will not catch references in XAML, for example x:Static to CommandLibrary.PrevinousCommand, or any reflection on member names. I still need to search markup and other assemblies for "Previnous". I will also check the unshown files, including the MovePrevinous definition and any key-binding registration, which the comment says lives somewhere else. A test should confirm that both renamed commands are non-null after static setup, that their Name and Text strings are unchanged, and that executing the previous commands still steps back one file or cue point as before.